The input wrappers that take a key or button name (GetKey, GetKeyUp and GetKeyDown by name, and GetButton, GetButtonDown and GetButtonUp) narrow the pinned string's address to a 32-bit int before calling native code. On a 64-bit process that address can be cut short, so native code reads the wrong memory or gets a wrong answer. The same narrowing appears in other name-taking wrappers across the proxy. Every string pointer should reach native code at full width. The pinning, the function-table slots and the results of valid calls should not change.

Each name-taking input wrapper works the same way. The first call reads a 64-bit function pointer from funcPointers at a fixed byte offset, such as 10632 for GetKey by name or 10672 for GetButton. It wraps that pointer in D_27_delegateType and caches the delegate in a static field. Then it pins the string with fixed and calls the delegate with (int)_name. So the table is read as 64-bit, but the string address passed in is cut to 32 bits.

The cause is the shared delegate type. D_27_delegateType has a single int parameter. The int-key overloads, GetKeyUpInt and GetKeyDownInt, take a real int key code through it, and the string overloads were sent through the same type by casting their pointer to int. Any pinned string above the low 4 GB loses its upper bits. Native code then dereferences a bogus address, which can crash or return the result for whatever happens to sit there.

I can't change D_27_delegateType to take IntPtr, because the int-key overloads use it for a genuine integer and widening it would change their calling shape. Instead I move only the string overloads to D_216_delegateType, whose single parameter is IntPtr, and pass (IntPtr)_name. That means three changes in each affected method: the cast on the GetDelegateForFunctionPointer result, the typeof argument, and the static field's declared type. All of them must switch together, or the cached field will not accept the delegate. The slot offsets stay as they are. The comment in GetKeyString that explains the int cast needs rewording to say the pointer is now passed whole.

The pinning logic does not move. Each call still happens inside its fixed block, so the string stays pinned until native code returns. A null name still gives a null char pointer, which becomes IntPtr.Zero, so native code still receives 0 as the existing comments describe. The int-key overloads keep D_27_delegateType untouched. The comment about Up, Down and plain key queries sharing one delegate type now describes the int overloads, which is still true among them.

The same bug appears elsewhere in the proxy, and those wrappers need the same treatment. Microphone IsRecording, PlayerPrefs HasKey, CrashReport RemoveReport, Caching CleanNamedCache and DeleteFromCache, and Application CanStreamedLevelBeLoadedByName all take one string and return bool, so they also move to D_216_delegateType. Application CaptureScreenshot passes a filename plus superSize through D_17_delegateType. It needs a two-argument type that takes an IntPtr first and forwards superSize unchanged, which is D_213_delegateType. I will also search the rest of the project for any remaining (int) cast on a fixed char pointer, because the same pattern probably exists in files I haven't reached yet.

A test should pin down that the address arrives intact. I would point the function-table slot at a managed or native stub that records its argument, call, for example, Input_CUSTOM_GetButton with a known string, and check that the recorded IntPtr equals the full pinned address and that the string can be read back through it. A second check should confirm that a null name arrives as zero. A third should confirm that the int-key overloads still pass their key code unchanged through D_27_delegateType. A reflection-based check that no string wrapper's delegate type has an int first parameter would catch regressions cheaply.